The game room base class no longer builds against the current shared networking and utility code. `Colors` is ambiguous, and the message types it uses to broadcast the room's player list are out of date. It needs to compile again and keep sending the same players-state and teams notifications to clients.

Right now `BroadcastPlayersState` builds a `RoomPlayersPayload` from `Players` and sends it to `RoomPlayerIds`. The message type is `MessageType.USE_TEAMS` when `teamsUpdated` is set and `MessageType.ROOM_PLAYERS` otherwise. Those enum members appear to be gone now. The client code has moved to names like `FORCE_CONNECT_AS_PLAYER` and `START_SPECTATE`, so the room should probably use `TEAMS_UPDATED` and `PLAYERS_STATE`. The `shared_classes` import probably no longer resolves either, and I want to check where `Message` and `MessageType` come from now before dropping it. The file imports both `TalreLia.utils` and `Microsoft.Maui.Graphics`, and `TalreLia.utils` probably now has its own `Colors` type. That makes bare `Colors` ambiguous.

For the ambiguity I'll add a using alias pinning `Colors` to the MAUI one, as the client file does. This fixes every use in the file at once instead of qualifying each call site, and the room's drawing code keeps meaning MAUI colours. The `teamsUpdated` branching stays the same. A test should check that a teams update sends `TEAMS_UPDATED`, that a plain update sends `PLAYERS_STATE`, and that both go to every room player.